The multithreaded optimizer tests only run with the default worker count and a 10000-evaluation budget. That hides two failures: a single-worker run, and a budget whose first checkpoint falls between generations. Both cases should be exercised so regressions in either path get caught.

Today the test builds each run once with MaxEvals = 10000 and the optimizer's default thread count, which is Environment.ProcessorCount. Two weak spots go unexercised. The affinity table is sized to threadCount, yet index 1 is always written, so one worker cannot work. The coordinator also records a checkpoint only when popEvals equals multiplier × maxEvals exactly, and popEvals only ever reaches multiples of N. With 10000 the first checkpoint is probably 100, which a generation does reach. With 5000 it is 50, which with N = 100 no generation's count matches, so it would be skipped.

I am fixing those paths in the optimizer itself. Here, I loop over both Environment.ProcessorCount and 1, setting the optimizer's ThreadCount for each, and drop the budget to 5000 for every run. AssertFalling then checks the recorded values for 5000 evaluations. I add a short comment explaining why 5000 matters, so nobody later "tidies" it back to a round multiple of N and loses the coverage. On a machine with a single logical processor both passes use one worker, which is still correct.